The direction computation for a JPS+ node, taken from the sign of the offset to its parent, is cluttered with redundant int casts and throwaway locals. Other files in the codebase are being tidied the same way. The code should read cleanly and return exactly the same directions.

The function looks at node.ParentNode. When there is no parent, it builds VecI(0, 0) through two temporary locals that are each cast with (int) from an int literal. Otherwise it subtracts the parent's position from the node's position and takes System.Math.Sign of each component, again casting to int. Math.Sign on an int already returns int, so every cast is a no-op. The locals in the no-parent branch only add noise. I inline the zero vector and drop the casts. I keep the x and y locals in the parent branch because naming the sign components there still reads well.

Behaviour must not change. A root node gives (0, 0), and a node with a parent gives the component-wise sign in -1, 0 or 1, including diagonals. A small test on a node without a parent and on nodes offset in orthogonal and diagonal directions from their parent should pin that down.